On a screen narrower than the 16:9 reference, a GUI element with a position-adjust component that sits just off centre does not come back to its original place after a resolution change. For example, an element 100 units right of centre is moved to the left of centre. On the next change it is then treated as a left-edge element and drifts. Restoring should undo the translation exactly, so that going narrow and then back to wide returns the element to where it was.

RestoreTranslatedPosition undoes GetTranslatedPosition. For each adjusted axis it picks the edge from the sign of the current position _vPos. A positive value is shifted back by subtracting the virtual half size and adding the reference half size. A negative value gets the mirror shift. Zero stays centred. The sign of the translated position is wrong, though, when the virtual half size is smaller than the reference half size. An element at x = 100 that keeps its distance from the right edge lands left of centre (the new test expects -60 at 960×720). The restore then reads it as left-anchored and applies the wrong shift, so the element never returns.

The edge has to come from the unadjusted position. CGuiPositionAdjComponent already stores m_vOrigPos but keeps it private, so I need a read-only OrigPos property. I compute fSideX and fSideY from OrigPos. When the original coordinate is exactly 0 I fall back to _vPos, so centred elements, and anything with no stored position yet, behave as before. I keep applying the shift to _vPos rather than returning OrigPos directly, because the caller may have moved the element since and the inverse should still be arithmetic on the current position. Using the component's flag or a separate anchor enum would also work, but the stored position already encodes the side.

The test should place an element at x = 100 with the component and record its wide position. It should switch to 960×720 and check that x is -60, then switch back to 2560×1080 and check that x matches the recorded value. The same logic applies to y via fSideY.